The heartbeat-handling loop in the CANopen node scanner is hard to read. The freshly built scanner item is held in a variable named `d`, and its position in `_nodeScannerList` in one named `n`. Anyone reviewing how existing rows get updated in place has to keep decoding these single letters. The hex formatting of node IDs in the grid also carries a cast that looks like noise. I want this code tidied so it reads plainly, with no change to what the scanner displays or how rows are updated.

When a heartbeat is dequeued, the loop builds a `CANopenNodeScannerGridViewItem` from the software channel, the low byte of the CAN ID and data byte 0, and stamps it with `Environment.TickCount`. It then looks it up with `IndexOf`. If the item is new it is appended. Otherwise its channel, Id, State, IsTimedOut and ArriveTime are copied onto the existing entry, so the row keeps its place and its user-edited StateTimeOut. That logic is fine. The problem is that the item lives in `d` and the lookup result in `n`, and the five copy lines read as `_nodeScannerList[n].X = d.X`. I'll rename them to `node` and `index`. This touches only that block, because both are locals. I'm only renaming the variables: restructuring the copy, for example by replacing the item outright, would lose the row position and StateTimeOut that the comment says must be kept.

In the cell-formatting handler, node IDs are shown as "0x" plus `Convert.ToString((long)nodeId, 16).ToUpper()`. I'll drop the `(long)` cast. If `nodeId` is already a long, the cast does nothing. If it is an int, the int overload of `Convert.ToString` with base 16 gives the same digits for any non-negative value. Node IDs here come from masking with 0xFF, so they are probably never negative. The two overloads differ only for negative numbers, so I should confirm how `nodeId` is declared and where it comes from before dropping the cast.

Nothing else needs to change. A test should check that a repeated heartbeat for the same node updates the existing entry rather than adding a second one, that StateTimeOut is kept, and that an ID such as 26 still displays as "0x1A".